The fund withdrawal page under the portfolio pages lays out its fields but does nothing yet. It shows no account, no bank details and no usable request dates, and the Execute button cannot submit a request. Users need to see which account and bank account the money goes to, enter their PIN, an amount, the amount in words and a request date from the coming working days, and then confirm. The page should reload when a different trading account is chosen, and the fonts set from resources should work on each platform.

Right now the page class holds only the grid-building helpers: the PIN entry, the date picker, the amount and in-words editors, the Execute button, the notice label, and the helpers that make field-name and field-value labels. The grid is documented as having exactly ten fixed 36-unit rows, indexed 0 to 9. The fields these helpers assign and the handlers they wire, such as btnExecute_Clicked, have no declarations or bodies. Nothing loads account or bank data either. Every helper also sets FontFamily with a direct string cast of FindResource("DINProBold") and its siblings. The other pages I'm touching treat those resources as OnPlatform<string>, so that direct cast probably fails at runtime. I'll cast through OnPlatform<string> first, the same way PortfolioOverviewPage does.

I'll declare the controls and state as fields: the picker's date list, the loaded BankAccount and the session subscription. The constructor runs InitializeComponent, places the account-id value label at row 0, column 1, and fills the picker. I need to check that the code building pickerRequestDate and lblNotice has already run by the time the constructor sets their ItemsSource and Text. Otherwise those lines will hit null fields.

For request dates I'll take the next five weekdays starting from today, skipping Saturday and Sunday, and show them as "ddd, dd MMM yyyy". I'll keep the DateTime values in a parallel list so the selected index maps straight back to a date. Public holidays are not handled. That could be a follow-up, but nothing here knows the holiday calendar.

Loading follows the pattern used in PortfolioOverviewPage and OrderListPage. OnAppearing subscribes to Store.AthenaSession and calls RefreshPageAsync(false), so switching accounts reloads quietly. OnDisappearing disposes the subscription so a hidden page doesn't keep fetching. RefreshPageAsync fills the account id and the holder name from Store.TradingAccounts. It returns early when there is no broker account. Otherwise it calls GetBankAccountAsync with a 10-second cancellation and fills the RDN number, bank name, holder and bank account number. The "Bank Account Loaded." toast appears only on a manual refresh, and any failure shows "Request failed." The toolbar refresh button calls it with the message shown.

Execute checks input in this order: a valid PIN via PIN.IsValid, then an amount that parses as a decimal and is greater than zero, then a selected date, then a loaded bank account. Each failure shows its own toast and stops. Only after that does it push the FundWithdrawalConfirmation popup with the bank account, account id, PIN, chosen date, amount, words and the page itself. The popup gets the page so it can call ClearInput once the request goes through. ClearInput empties the PIN, amount and words and resets the picker, but keeps the account and bank details on screen. The amount parse uses the current culture, so thousands separators may behave differently across locales. That is worth checking.

Tests should pin down several things. The date list should hold exactly five weekdays, starting today when today is a weekday and starting the next Monday when it is a weekend. The validation order and toast texts should be fixed. The confirmation must not open without a loaded bank account. Creating the page must not throw on the font casts. A change of session should trigger a reload, and no reload should happen after the page disappears.